The test scene builds its world map prefabs in one place, but each map's difficulty title is patched in later by name, and the DLC map is appended elsewhere with no title. Every map, including the DLC pack's third map, should carry its own title when it is built.

Right now PathParts takes the WorldSwiping root, reads its private myMaps list through reflection and sets mapDifficulty on each WorldMap by name: "Easy" for Map001 and "Hard" for everything else. A separate extras part reaches into the same list again and adds the DLC map "003". Because the title is set by name and the DLC map arrives in another part, whether the DLC map gets a title at all probably depends on which part runs first. That ordering is fragile, and the private field is reached by reflection twice.

I'll make MapPrefab take the difficulty along with the id and set mapDifficulty itself. The root setup will then list all three maps, including the DLC one, in a single myMaps assignment. PathParts no longer needs the world, so I'll drop that parameter from both its declaration and the call. I'll also update the file's header comment. A test should check that Map001 reads "Easy", that Map002 and Map003 read "Hard", and that myMaps holds three prefabs.